The personal center view no longer builds against the rest of the project. Its button handlers and show/resume hooks refer to panel event constants and callback parameter names that the rest of the code has moved away from. Panel events are being gathered into one shared set used by every view, and the two-button confirmation helper takes differently named callbacks. The view should compile and behave exactly as before. Every button should open its panel, the exit confirmation should still return to login, and the menu breadcrumb should still update. This matters because the broken view blocks the whole build.

Today every handler in this view sends a panel command through PanelEventsCenter.sNotifier.DispatchCmd with a constant from a class called PanelEvent. That covers check logger, return-visit data, instruction, edit information, copyright, edit phone, edit password and aiming screen. OnShow and OnResume send PANEL_MENU_CUR_POSITION the same way, with a MenuCurPosition whose breadcrumb reads 个人中心. OnExitEvent calls CommonTools.TwoBtnTip with named arguments onConfirmCB and onCancelCB. On confirm it closes the menu, closes the personal center and opens login. On cancel it does nothing.

The project is standardising on a single PanelEvents holder. The user management view is moving off MainPanelEvents onto it. The personal center logic now registers and removes its open, close and refresh handlers through PanelEvents. So this view's references to PanelEvent have to follow. The confirmation helper's callback parameters are now sureAct and cancelAct, and named arguments fail to compile once the names change. The fix is mechanical: point each constant at PanelEvents, and rename the two named arguments while keeping the lambdas as they are.

I could keep a thin PanelEvent class that forwards to the new constants, or pass the lambdas positionally to dodge the parameter names. Neither appeals. A forwarding class leaves two places to look up an event and invites drift. Positional arguments depend on a parameter order I'd have to check, and they hide which lambda is confirm and which is cancel. Renaming the references keeps the call sites readable and leaves one source of truth.

The real risk is silent, not a compile error. The notifier matches on the event key. If a constant's value under PanelEvents differs from what a listener registers, the dispatch does nothing and no panel opens. For the personal center close event, the logic side also registers through PanelEvents, so the exit path stays consistent. For the other panels, I still need to check that their logic classes register with the same class. The order of the three exit dispatches should stay as it is: menu close, personal center close, then login open. The lambda bodies and the fresh PageSetView made in OnShow should also stay untouched.

Beyond this file, I need to search the project for leftover uses of PanelEvent and MainPanelEvents. I also need to find other callers of TwoBtnTip that still pass onConfirmCB or onCancelCB, because they will break the same way. The personal center logic is also changing its base logic name, so I should check that anything that looks that logic up by name still finds it.

A test should first confirm the build succeeds. Then it should show that each button in this view causes its target panel's open handler to fire. Confirming exit should close the menu and personal center and open login. Cancelling should leave everything as it was. Showing and resuming the view should both update the menu breadcrumb.